In the DalleVex.API3 graph wrappers, the overloads that take an InputChannelIndex (GetXValues, GetYValues, GetXText, GetYText and the GetAllXValues/GetAllYValues variants) pass the channel to the wrapped graph without converting it to the DalleVex.API type. Their GetText siblings already convert it. Callers who pick a channel by enum should reach the wrapped graph's matching InputChannelIndex overload with the same channel and get the same data the underlying API would return. The same problem shows up in several wrapper files, and all of them should behave consistently.

Right now each InputChannelIndex overload in the IXYGraph and IBaseXYGraph wrappers forwards the call to the wrapped instance. It already casts VerticalAxis to DalleVex.API.VerticalAxis, but it hands ch over as the API3 InputChannelIndex unchanged. GetText(InputChannelIndex ch, …), just above, already casts ch to DalleVex.API.InputChannelIndex. So within a single class the enum overloads are inconsistent: GetText converts both enums, while GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues convert only the axis.

The root cause is that the wrapper layer has its own InputChannelIndex, and the wrapped interfaces expect DalleVex.API.InputChannelIndex. C# has no implicit conversion between two different enum types, and none from an enum to Int32. An uncast argument therefore cannot bind to the underlying InputChannelIndex overload. Depending on what conversions exist for the API3 type, the call probably either fails to resolve or resolves to some other overload. Neither result gives callers what they asked for. What they want is for the enum they pass to select the underlying enum overload.

The fix is to cast ch to DalleVex.API.InputChannelIndex in every one of these overloads, exactly as GetText and the VerticalAxis parameter already do. I could instead convert to int and call the Int32 overloads. I reject that because the wrapped graph has separate Int32 and InputChannelIndex entry points, and I shouldn't assume they interpret a number the same way. The enum path should stay the enum path. A lookup table or switch between the two enums would also work, but it adds code the rest of the file doesn't use. A plain cast keeps these methods one-line pass-throughs like their neighbours. I leave the Int32 overloads, the acquisitionNumber, unit and xUnit/yUnit parameters, and the return handling untouched.

A direct cast is only correct if the API3 and API enums share the same underlying numeric values for each member. That is the same assumption the existing GetText overload and the VerticalAxis casts already make, but it still needs a look at both enum definitions. Any member whose value differs, or exists in only one of them, would silently pass through as the wrong channel or an undefined value. The cast does not add or remove any range check, so an out-of-range value behaves as the wrapped graph decides.

The same uncast pattern appears in several other wrapper classes in the namespace. Some are written as expression-bodied members and some as block bodies, and some name the interface as IXYGraph and others as DalleVex.API.IXYGraph. Each needs the identical cast on its InputChannelIndex overloads so that every wrapper reaches the underlying API the same way. I will search the whole namespace for other wrappers that forward an API3 InputChannelIndex unconverted, including any IBaseXYGraph GetAll variants in other files. I don't want one surface left behaving differently.

A test should wrap a fake IXYGraph and a fake IBaseXYGraph that record which overload was hit and with what arguments. It should then call each InputChannelIndex overload, with and without the unit string. It needs to assert three things: the underlying InputChannelIndex overload was called, not the Int32 one; the channel arrived as the DalleVex.API member with the matching value; and acquisitionNumber, unit and axis came through unchanged. A further check that every API3 InputChannelIndex member's numeric value matches the corresponding API member would guard the cast against the two enums drifting apart.